Picking a date from a different year in the main window's date picker shows the wrong month: the year switches, but the previously shown month stays. Also, the new update-check window needs a way to start the updater from its button.

When the year changes, the handler stores the new `jahreszahl` and calls `showMonth()`. It never looks at which month was picked in `dateTimePicker3`, so `comboBox1` keeps the old month. `showMonth` probably then moves the picker to the end of that old month, and the chosen month is lost. I'll check whether the picker's year equals `getJahr()` and, if it does, set `comboBox1.SelectedIndex` to the picker's month before calling `showMonth()`. I'll wrap that in `updatingMonth`, so the month combo's change handler doesn't redraw a second time in the middle of the year switch. If the year changes some other way, the picker's year probably won't match, and the current month is kept. A test should pick a date in another year and month and expect that month to be shown. It should also change the year without the picker and expect the month to stay.

For the update check, `UpdateInfoForm` calls `main.startUpdater()`. The existing `startMyMicroBalanceUpdate` isn't reachable from there, so I'll add a thin public wrapper that calls it with `(false, false)`, which starts the updater visibly.